When exporting tasks to SGM or importing SGM employees fails, CheckExportTaksSGM catches the exception, writes a log line and returns as if nothing went wrong. The caller can never tell the SGM sync failed. Failures should reach the caller so they can be handled there.

Right now the whole body of CheckExportTaksSGM sits inside a catch-all try. Any exception from the SGM export or the employee import ends up in that catch. It logs "Error exporting SGM tasks or importing SGM employees", prefixed with ClientId when UseCloud is set, and then the method returns normally. So the caller cannot react to a failed sync, and the log line replaces the real stack context at the point where the caller would want it. I will drop the wrapper and let exceptions propagate. I prefer that to logging and rethrowing, because a rethrow would probably log the same failure twice once the caller handles it.

The URLSgmApi emptiness check and the date guard stay as they are, so when SGM is not configured the method still only logs URLSgmApi and cannot throw. What still needs a look is every caller of CheckExportTaksSGM. Each one has to catch and log, so that one bad SGM call does not kill the surrounding loop or timer. A test should make the SGM call throw and check two things: the exception leaves CheckExportTaksSGM, and the caller logs it and carries on.